Importing people from an Excel sheet goes wrong on the "Ngày sinh" (date of birth) column. The import assumes each date is text shaped exactly like dd/MM/yyyy and pulls fixed character positions out of it. When Excel hands the cell over as a real date value, or the text has single-digit days or months, the reordered date comes out wrong or the row throws. This happens on the insert paths and on the update path. Import should accept these cells and still write a correct month/day/year date to the database.

Right now, in both insert branches and in the update branch of the import, the birth date is built by taking the trimmed string of `dtSelectSheet.Rows[i]["Ngày sinh"]` and slicing it with `Substring(3, 2)`, `Substring(0, 2)` and `Substring(6, 4)`. The pieces are put back together as month/day/year and each is passed through `EscapeSql`. That only works if the cell text is exactly two-digit day, slash, two-digit month, slash, four-digit year.

The trouble is that the cell text often doesn't look like that. If the reader gives back a `DateTime`, `ToString()` uses the machine's culture and may add a time part, so fixed offsets pick up the wrong characters. A date typed as "5/3/1990" shifts every offset, so the slices land on slashes or wrong digits, and a shorter string can make `Substring` throw. Either way the SQL ends up with a garbled date or the import stops.

I'll move the conversion into one private helper and call it from all three places, so the insert and update paths can't drift apart. The helper takes the raw cell object, not a string, because that is the only way to spot a real `DateTime` before it becomes culture-dependent text. If the value is a `DateTime`, I use it as is. If not, I try `DateTime.TryParseExact` with "d/M/yyyy" and the invariant culture. That pattern covers both one- and two-digit day and month, so "05/03/1990" and "5/3/1990" both work. On success I output `MM/dd/yyyy` in the invariant culture, which matches the month/day/year order the SQL already uses, so the stored meaning stays the same.

If parsing fails, I keep the old substring slicing with `EscapeSql`, so input that happened to work before still produces the same text. I'm not turning that into a hard error here, because that would change how the rest of the loop handles a bad row, and that needs its own look. The fallback still throws on short or empty strings, as before. A null `DBNull` cell gives an empty string and still goes down the substring route and throws, as today. The formatted `DateTime` output is only digits and slashes, so it doesn't need escaping.

The helper needs `CultureInfo` and `DateTimeStyles`, so the file must import `System.Globalization`. I should check whether that `using` is already there. Nothing else in the file should change, because the three call sites keep the same surrounding quotes and column names.

A test should cover these cases:
- a `DateTime` cell gives `MM/dd/yyyy`, even when the thread culture isn't invariant;
- "05/03/1990" gives "03/05/1990";
- "5/3/1990" gives "03/05/1990" instead of garbage;
- a string that doesn't match the pattern but is long enough comes out exactly as the old slicing would have produced it.

It should also confirm that the insert rows and the update statement build the same `NgaySinh` text from the same input.